The encounter search in the Sword/Shield tool rebuilds the table's slot array on every iteration of the search loop. For large advance counts this wastes time and memory. The slot data should be prepared once per search while producing exactly the same rows as today.

Right now the loop runs `count` times. Each time it calls `gen.Gen(...)` and passes `table.slots.ToArray()` as the last argument. `table.slots` is probably a list. That means every advance allocates a fresh copy of every slot in the table, even though the table is chosen once from `comboBoxTable` before the loop and never changes inside it. With large counts the allocation and garbage collection cost grows for no reason.

I'll take the `ToArray()` call out of the loop. I'll store the result in a local `slots` array, right next to where `table` and `slot` are already resolved, and pass that to `Gen` instead. I could change `Gen` to take the list directly, but that touches its signature and maybe other callers. Hoisting the copy is local and changes nothing else.

One thing still needs a check: `Gen` must not modify the array it gets. Right now each call gets its own copy, so a change made in one call couldn't affect the next. Once the array is shared across iterations, a mutation would carry over from row to row. A test should confirm that a fixed seed and count give the same rows as before.